The screen's partial code files carry bare numeric suffixes such as ".5.xaml.cs", which say nothing about what each holds. They should get names that describe their contents, and every comment pointing readers to one of them must still lead to the right file.

This file sits outside the build and nobody calls its methods. Its header sends readers to the methods the program actually uses: getMstHanyoMeishoList, getMstHanyoMeishoDetailList, readGroupNmList and getSedaiCombo. It currently names K0A0_004_TeiKakeritsuMasterMaintenance.5.xaml.cs as their home. Because I am renaming the partial class files from numbers to descriptive names, that reference would go stale. Nothing would fail to compile, but a reader would hunt for a file that no longer exists.

Those four methods handle window-load setup, so their file becomes K0A0_004_TeiKakeritsuMasterMaintenance.WindowLoadInit.xaml.cs, and the header comment has to match. I only touch the comment. The using directives and the excluded code stay as they are. The renames themselves happen in other files, and the project file's compile entries probably need the new names too. I still need to search the project for any other mention of the numbered file names. No test covers a comment, so the check is that the project builds and that the file named here really contains all four methods.